The string padding and cutting helpers in StringExtensions measure display width wrongly. Ordinary ASCII letters and most digits count as two columns, while Chinese characters count as one. Any column-fitted text therefore comes out the wrong size: English names get cut to about half their room, and Chinese text overruns its column. Printed tickets and other fixed-width output depend on these helpers. The intended rule is that full-width characters (Greek through the full-width forms, which covers CJK) count as two columns and everything else counts as one.

All three helpers work the same way. Each one grows `tempstr` one character at a time from the source string. To measure it, each calls `Regex.Replace` with the class `[\x0391-\xFFE5]`, turning every matched character into "aa", and then compares the `Length` of the result against `len`. If the next character would push the width past `len`, the helper checks two widths instead: `tempstr + style` and `tempstr + "DKP"`. When the first exceeds `len` and the second equals it, a "DKP" marker is placed before, after, or on alternating sides, and the loop ends. The width rule drives everything here, and that rule is wrong.

The fault is in the pattern. In .NET regular expressions, `\x` takes exactly two hex digits. So `\x0391` is really `\x03` followed by the literal characters "9" and "1", and `\xFFE5` is `\xFF` followed by "E" and "5". The class becomes \x03, '9', the range '1' to \xFF, 'E' and '5'. In practice every ASCII character from '1' upward counts as two columns, along with the Latin-1 block. Anything above U+00FF, which is where all CJK text lives, counts as one. '0' and the punctuation below '1' count as one, so even digits are inconsistent. The intent is plainly a UTF-16 range from U+0391 to U+FFE5, and `\u` with four hex digits expresses exactly that.

I'm keeping the regex approach and fixing only the escapes. I'm not switching to something like an encoded byte count, for two reasons. The whole file is built around the "aa" substitution. And a code-page byte count would tie the result to the machine's default encoding, which is a behaviour change beyond this bug. The same pattern appears in twelve places across the three methods, and every one needs the same correction. Otherwise a single measurement would disagree with the rest, and the loop could stop at the wrong point or fail to stop. Pulling the pattern into a shared static Regex would be tidier. I'm leaving that aside so the fix stays a pure correction of the character class. `IgnoreCase` has no effect on this class either way, so I'm leaving it in place too.

After the fix, some edge cases shift:
- Latin-1 characters such as '×' or '·' (U+0080–U+00FF) drop from two columns to one.
- Half-width katakana in U+FF61–U+FF9F still falls inside the range and is counted as wide even though it displays narrow.
- Surrogate code units lie inside the range, so a supplementary-plane character counts as four columns.
- Characters above U+FFE5 count as one.

I accept all of these as the intended rule rather than changing it here. Callers that tuned `len` values around the old behaviour may now see different padding. Those call sites probably deserve a look, especially printing code.

Other code also depends on these widths. The print text tests describe widths as counted in code-page bytes and note that the texts are ASCII. Whether those paths reach these helpers still needs checking, but for ASCII text both rules should agree once the fix is in.

A test should pin down the following:
- An all-ASCII string of exactly `len` characters is kept whole.
- Its length-`len+1` extension is trimmed to `len` ASCII characters.
- A string of Chinese characters fits `len/2` of them.
- A mixed string is measured with ASCII at one column and CJK at two.
- The "DKP" branch fires only when a wide character would overshoot by one column and `tempstr` plus "DKP" lands exactly on `len`.
- For the alternating helper, the marker's placement follows the `left` flag.